The rating service contract interface names its operation signatures inconsistently. The attributes on each operation already use fully rooted type names, but the return and parameter types of the same operations use a partly qualified form. These partly qualified names depend on how lookup resolves from inside the enclosing namespace. If anything else in the project ends up using the leading name segment, the signatures can bind to the wrong symbol or stop compiling. All eight rating operations should name their parameter and result types unambiguously, the same way the fault contracts already do, without changing the contract itself.

Right now every operation in IRatingService carries an OperationContractAttribute and two FaultContractAttribute entries whose types are written with the global:: prefix, for example global::Draderel.Marketplace.RicardoRatingService.BusinessFault. The method signatures under those attributes are written differently. GetRatingsCounters, GetRatingsOverview, GetRatings, GetRatingsToGive, GetRatingsToReceive, InsertRating, GetDetailedBrandingRatings and GetBrandingRatings all name their result and parameter types as Draderel.Marketplace.RicardoRatingService.Something, with no root anchor.

That form is fragile because the interface sits inside namespace Draderel.Marketplace.RicardoRatingService. The compiler resolves the leading Draderel by walking outward from there. A type or namespace called Draderel nested under Draderel.Marketplace or under the service namespace would be found first, and the rest of the dotted name would then fail to resolve. Probably nothing like that exists today. But the project is gaining data contract classes in this same namespace, and the neighbouring service references are laid out the same way, so the risk grows as the codebase does. The attributes already avoid the problem. The signatures should match them.

I considered two other routes. One is a using alias. The other is dropping the qualification and relying on the types being in the enclosing namespace, since the result and parameter classes live in Draderel.Marketplace.RicardoRatingService itself. Either would compile, but both still depend on lookup context. Neither matches the convention the file already follows in its attributes. Prefixing with global:: is the smallest edit and leaves the type identities exactly as they are. It is also the style a regenerated reference would most likely produce, so a later refresh of the reference should not fight it.

The operation names, Action and ReplyAction URIs, fault contract names and parameter names all stay the same, so nothing changes on the wire. For example, getRatingCountersParameter keeps its slightly irregular name, and so does getRatingOverviewParameter. Each method still takes exactly one parameter and returns one result type. The referenced classes, such as GetRatingsCountersParameter, GetRatingsCountersResult and InsertRatingResult, must exist in Draderel.Marketplace.RicardoRatingService for the rooted names to resolve. Most of them are being added alongside as empty DataContract classes in that namespace, but the GetRatingsOverview and GetRatings parameter and result types are not among them. BusinessFault is referenced by the attributes but is not among those new classes, so I still need to confirm where it is declared.

Beyond these eight operations, the interface probably declares more members above GetRatingsCounters, and the file likely contains a channel interface and a client class that forward to these methods. Those still need a look to see whether they use the same partly qualified form. If they do, they should get the same treatment so the file is consistent throughout. The related service references for RicardoSecurity and RicardoSellerAccount are worth checking for the same pattern.

A test should pin down that the contract is unchanged in substance. It could reflect over IRatingService and assert the following for each of the eight operations: the single parameter type and the return type equal the expected types from Draderel.Marketplace.RicardoRatingService, and the OperationContractAttribute Action and ReplyAction strings are unchanged. A compile-level guard would also help. This would be a deliberately declared type named Draderel inside the service namespace, in a test assembly or a scratch build, to show that the signatures still bind correctly with it present.